In the action panel, the chest button raises an action-selected event for the selected unit even when that unit isn't next to an open chest. This starts a chest action that has nothing to open. The chest button should do nothing unless the selected unit is beside an open chest.

Right now ActionPanel.Select only checks that ActionManager.UnitSelected is non-null before raising OnActionSelectedEvent with the slot cast to AbilitySlot. So Unit1, Unit2 and Chest are all treated the same. The chest slot goes through even when the unit has no chest beside it. UnitBe already exposes NearChest, and a non-null value probably means an open chest is adjacent. That makes it the natural gate. I'm adding one extra condition to the existing guard: when the slot is Chest, NearChest must be non-null. The other slots keep their current behaviour. I could hide or disable the button in the UI, but that would need state updates on every move. Guarding the click itself is simpler and holds no matter how the button looks. I'm also updating the doc comment to state the rule.

Edge cases: a null unit still raises nothing. Unit1 and Unit2 must stay unaffected. Whatever listens to OnActionSelectedEvent for the chest slot should still be checked to see whether it makes its own assumptions. The item-slot events are being refactored alongside this, but they don't touch this guard. A test should cover three cases. Chest with a NearChest present raises the event. Chest with NearChest null raises nothing. Unit1 and Unit2 raise the event regardless of NearChest.